Callers of the generic `PopDamage<T>` overloads on `HUDEventMonitor` always have to pass `isWorld`, even though most popups are screen-space. That makes call sites noisy and inconsistent with the non-sub-window path. Passing the flag should be optional and default to screen-space.

`HUDEventMonitor` has two generic `PopDamage<T>` overloads, where T is constrained to `UIBase`. One takes a `List<BattleDamageData>` and one takes a single `BattleDamageData`, and both show the popup as a sub-window of T. Both require `isWorld` explicitly. Since the common case is a non-world popup, every caller ends up writing `false`. The simplest fix is to give `isWorld` a default of `false` on both generic overloads. I prefer that to adding another pair of overloads without the parameter, which would double the surface for no gain.

Overload resolution is the edge case to watch. With defaults on both, a call passing just a list or just one data item still resolves by the first argument's type, so there is no ambiguity between them. The non-generic overloads are separate because they take no type argument.

Existing callers that pass `isWorld` explicitly are unaffected. Callers in other files can then drop the redundant `false`. A test should pin down that omitting the argument behaves like passing `false`.